The third parameter of Uloz is named operaceGCode, and so is the caller's local list. It actually carries schematic entities flagged m_bVCDEntita, not G-code operations. The name misleads readers of the save path and of the tests, so it should describe what the list really holds.

Uloz takes its third ArrayList under the name operaceGCode. It appends that list after the text entities and passes the combined list to Zapis. The doc comment already explains that these are schematic entities (m_bVCDEntita) that are missing from the text and get written through MakeDxfString. The caller builds its list, OperaceGCode, by filtering m_poleEntit on m_bVCDEntita. Nothing about G-code is involved, so the name is probably a leftover and now points readers the wrong way. I'm renaming the parameter to entitySchematu, and the caller's local to the same name so the two read alike.

This is a pure rename. The null check, the AddRange order and the Zapis arguments stay the same, so behaviour does not change. Besides the parameter, I need to update the XML doc line that names it and the test comment that mentions operaceGCode. I should also search for named-argument uses of operaceGCode in callers, because those would break the build. The existing test, which counts a single LINE coming from that list, still pins the behaviour and needs no new assertion.